Raising the stage count on the General EQ blend control (for example from 2 to 5) creates new A/B groups whose stage prefixes restart at 0, so they collide with the groups that already exist. Stage lookups also match prefixes by substring, so once there are ten or more stages, stage "1" gets mixed up with "10", "11" and so on. Property updates can then reach the wrong group, and removing a stage can throw. Each stage should have a unique prefix and always resolve to exactly its own group.

Today `AddControlChannels(int add)` loops `i` from 0 to `add - 1`. The loop body probably builds each new group's prefix from `i`, so a stage-count increase adds groups numbered from 0 whatever already exists. The doc comment says so plainly: prefixes are numbered "from 0 up to add - 1 whatever groups already exist." Going from 2 to 5 therefore produces prefixes 0, 1 and 2 again alongside the existing 0 and 1. Two groups then share a prefix, and any prefix-based lookup becomes ambiguous.

The lookups make this worse. The first lookup when a property arrives compares the prefix exactly with `==`. But after a group is created, the re-lookup uses `StageNamePrefix.Contains(key)` and takes the first match. In the removal path, both the `Any` guard and the `SingleOrDefault` that follows it use `Contains`. With ten or more stages, key "1" is contained in "1", "10", "11" and so on. So the re-lookup can return an older, unrelated group, and its handlers get wired to the wrong stage. `SingleOrDefault` throws outright as soon as more than one prefix contains the key. Duplicate prefixes from the numbering bug also make it throw, even with fewer than ten stages.

I want two fixes. First, start the numbering at `_minimized.ViewModel.ControlModels.Count` and run `add` iterations from there, so new prefixes continue on from the existing groups. Second, make every prefix lookup an exact equality comparison on `stageNameSplit[0]`, matching the initial lookup that already does this. Prefixes are whole stage-number tokens produced by splitting on `_`, so equality is the correct test and substring matching never was.

In the removal path I also switch `SingleOrDefault` to `FirstOrDefault`. With exact matching and unique numbering there should only ever be one match. Still, I would rather not crash the host if a duplicate slips through some other way. The `Any` check still guarantees a match, so the result is not null, and the handler detaching that follows is unaffected. I considered deduplicating by renumbering all groups on every count change. That would break the stored property names such as `GENEQ_Stage` plus prefix, which are already tied to existing stages, so continuing the numbering is the less disruptive choice.

There is one edge case in count-based numbering. It assumes the existing prefixes are contiguous from 0. If a middle stage is removed individually and the count is later raised, the new number could collide with a surviving prefix. I should check whether removal only ever trims from the end when the count decreases. If so, the assumption holds. `add` of 0 or less still does nothing, because the loop condition fails immediately. The comments near the stage-count handling and the doc comment on `AddControlChannels` need rewording to describe the new numbering and exact matching.

Tests should pin down several things. Going from 2 to 5 stages yields prefixes 0 through 4, each appearing exactly once. With at least 11 stages, a property for stage "1" reaches the group with prefix "1" and never "10". Removing stage "1" among 11 or more stages does not throw, and removes only that group and its handlers. A property for a newly created group wires `ChannelPropertyChanged` to that same group instance and not to an earlier one.